The tree dynamics feed silently discards older entries once it grows past a fixed cap, so players lose history. SellFruit also quietly changes the requested amount, so the sell callback and reward no longer match what the caller asked for. Keep full history and sell exactly what is requested.

Right now AddTreeDynamic inserts each new entry at index 0 of m_TreeDynamics, then trims the tail whenever the count exceeds MaxDynamicCount. That cap is why older dynamics disappear. I'm dropping the trimming and the constant, so the list just grows. m_TreeDynamicDic is still reset to null after each insert. SellFruit clamps count to GetFruitCount(id) and returns early when the result is zero or less. The callback, the Reduce and AddRedPacketCoin then act on the adjusted number, not the caller's.

Without the clamp, nothing inside SellFruit stops a count above stock or a non-positive one. So every caller of SellFruit still needs a look to confirm it bounds the amount itself. Unbounded dynamics may also affect save size, which is worth checking. AIData.IsValid goes away too, so its call sites must change with it. Tests should pin down that more than 30 dynamics are all kept, newest first, and that a valid sell reduces stock and adds coins by exactly the requested count.